Several image helpers quietly put pixels in the wrong place or give them the wrong colours. Copying a region of an RGB image into another lands at the top-left instead of the requested position. Pasting a piece that sticks out past a stamp's top or left edge shows the wrong part of the piece. Reading or writing 24-bit bitmaps swaps red and blue. Cropping a bitmap wipes the source's transparency. Loading an image from a stream can leave it partly empty. Board and piece rendering depends on all of these, so each should behave as asked and be covered by tests.

RgbImage.CopyFrom copies each row to i * this._stride in the target, so targetX and targetY are never used and every copy starts at the target's origin. Stamp.Paste clips the requested rectangle with ClipToImage but passes the caller's sourceX and sourceY through unchanged. When the paste starts above or left of the layer, the clipped area therefore takes the piece's top-left corner instead of its lower-right part. The source offset has to move by however far the clipped rectangle was pushed in from the requested position in layer coordinates, which is rectangle.Left - (x - _origin.X) and the same for Y. LockedBitmap treats byte index as red, but 24bpp GDI+ data is stored blue, green, red in memory, so GetColor and SetColor both need the first and third bytes swapped.

The cropping code reads the source by locking it as Format24bppRgb with ImageLockMode.ReadWrite. That lock probably writes the 24-bit data back when the bitmap is unlocked, which drops the alpha of a 32bpp source, so it should lock ReadOnly. Separately, the ArgbImage stream constructor calls stream.Read once and assumes it fills the buffer. A stream may return fewer bytes, so it should keep reading until the buffer is full or Read returns 0.

For tests, I'll pin down the exact landing positions. A 2x2 copy to (1,2) in a 4x4 target should leave (0,0) and (3,3) at 0 and give 200 red at (1,2) and (2,3). A piece pasted at (8,8) onto a stamp whose origin is (10,10) should put piece pixel (2,2) at board (0,0), blended to 200 * 255 >> 8. A round trip through LockedBitmap on a 24bpp bitmap via ImageOps.CopyPixels should keep red as red in both directions, which I can check against GetPixel. Cropping a blank 32bpp bitmap should leave its alpha at 0. The short-read fix needs a stream that returns data in pieces, and that probably belongs in its own test.